A toggle button's colour modifier whose toggleButton field is left unassigned breaks as soon as it is enabled, because enabling happens before setup. With the field empty, it should use the toggle button on its own object, so selecting the button changes the renderer's colour.

Right now OnEnable subscribes OnSelected to toggleButton.ButtonSelectedStateChangedEvent straight away. Unity runs the first OnEnable before Start. So if toggleButton is unassigned, OnEnable dereferences null and throws, which the existing comment on Start already admits. Filling the field in during Start is too late: the button is never subscribed, and the colour never changes. Start still fills in targetRenderer when it is null, and that part is fine. Colour only changes after a tap, by which point Start has run.

I'll do the lookup at the top of OnEnable instead, using GetComponent<ColliderToggleButton>() when the field is null. Then the first subscription works. The remove-then-add still keeps a single subscription across repeated enables. The stale comment on Start goes, and OnEnable's comment explains the ordering. OnDisable keeps dereferencing toggleButton. If no ColliderToggleButton sits on the object, both methods would still throw, so that probably deserves a look later. A test should build an object with a collider, a MeshRenderer, a ColliderToggleButton and an unassigned modifier, run a frame, tap it, and check both isSelected and that the material colour equals selectedColor.